Every test class carries its own copy of the same login script, from the logo to MainUI as "player". The copies have drifted: the economy tests use different waits. I want one shared login sequence so a UI or timing change to login is fixed in one place.

Today ModeTests, DailyTests, SocialTests, HeroTests and PvpTests each declare an identical Login array. CombatTests has the same steps followed by the mainline navigation. EconomyTests differs: it waits 3 rather than 2 between the early screens and waits 15 after clicking Login, not 5. I'll put the common sequence on GameRun as a static array, since every test already builds a GameRun, and have each class point its own Login field at it. That keeps the call sites, such as Play concatenating Login with commands, unchanged.

The classes that need more extend it instead of copying it. CombatTests appends its mainline clicks. EconomyTests appends "wait 10", which keeps its total 15 after Login. Its two earlier pauses drop from 3 to 2, matching the other classes. The economy tests still need a run to confirm the shop screens are ready in time. EconomyTests also needs LINQ for Concat, which it may not yet import. No new test is needed; the existing suites passing unchanged shows the shared login works.